The UI tests for contact handling can hang forever. When a driven step never returns True, for example because a modal dialog is waiting on something that never happens, the timer keeps ticking and the dialog stays open. The test run should instead give up after a bounded time and close any modal dialogs left open. The merge test's steps also need to move through the merge dialog's tab pages before saving and merging.

Today Drive starts a timer with a 150 ms interval that calls the current step on each tick and moves on only when that step returns True. The timer stops only once every step has passed. If one step keeps returning False, the timer runs forever. Any modal dialog it was driving, which keeps its own message loop, never closes, so ShowDialog never returns and the test blocks. I want a deadline 30 seconds after Drive starts. Past it, the timer stops, and every open form whose Modal is True is closed so ShowDialog returns and the test can fail with an assertion instead of hanging. I considered a per-step timeout, but one overall deadline is simpler and matches how the tests use Drive. I copy the form list before closing, because closing a form changes Application.OpenForms.

The merge step in the later test probably fails today because it clicks SaveToContextMenuStrip and sets CopyFileAttach2ContactRadioButton while their tab pages are not active. So I add clicks on CmdNext2TabPage2 before the save item and on CmdNext2TabPage3 before the radio button, which moves through the dialog the way a user would. Its test should confirm the merge completes, and a stuck step should now end in a failed test after about 30 seconds instead of a hang.